The enumerations behind our health-insurance print documents (form of handover, payment method, salutation and a few others) now use different member names, so the print layer no longer builds. Please bring the print code in line with the current enum names. Every printed form must keep ticking exactly the same checkboxes as before: the handover-form choice, direct debit versus bank transfer, the Herr/Frau salutation boxes (including a couple printed as Frau), and the "Herrn" address form. This blocks every build and any release of the print documents.

Today this print class compares the application and partner data against enum members that no longer exist under those names. For the consumer-information block it checks `Antrag.BedingungUebergabeform` against `Papier` and `Email`. For the payment checkboxes "Lastschrift_JN" and "Ueberweisung_JN" it compares `Antrag.Zahlungsart` with `Lastschrift` and `Überweisung`. For the "Herr" and "Frau" boxes it compares `partner.Anrede` with `Herr`, `Frau` and `Ehepaar`. The members are now named with a suffix: `OriginalDruckstueck_01`, `EMail_03`, `Lastschrift_1`, `RechnungUeberweisung_2`, `Herr_1`, `Frau_2`. Every old reference is a compile error.

The meaning of each comparison does not change, only the name it refers to. So I swap each old member for its new counterpart and leave the rest alone. I could add alias members to the enums, or compare the underlying numeric values. But aliases would keep two names for one value around forever, and numeric casts would hide what each checkbox means. Renaming the references keeps the intent readable. `Ehepaar` still appears in the Frau condition with its unchanged name, so a couple is still printed as Frau. The Datenträger branch of the handover chain keeps its current member too.

Several things have to stay exactly as they are. The handover chain keeps its first-match rule: each branch first checks `!check_Verbraucherinfo.HasValue`, and the order of the branches stays the same, so at most one of Papier, Datenträger, Mail and Sonstige gets ticked. The `HasValue` guards on `Zahlungsart` and `Anrede` still leave the checkbox value unset when there is no data. A missing value must not turn into a 0 that looks like a deliberate "no".

The same rename runs through the other print classes in this namespace. There, `Herr_1` drives the accusative "Herrn", `Frau_2` and `Fraeulein_5` feed the Frau box for the premium payer, and `Firma_3` feeds the Firma box. `Familie` becomes `Familienversicherung` in the tariff-line filter, `Mannlich`/`Weiblich` become `Maennlich_1`/`Weiblich_2`, and `BT_BausteinAbstand.OhneAbstand` becomes `KeinAbstand`. Some `using` directives that are no longer needed go away. I still need to look through the rest of the project for any other leftover old names.

A test should pin down the checkbox mapping for each value. An application with `OriginalDruckstueck_01` ticks Verbraucherinfo and Papier, and `EMail_03` ticks Mail. `Lastschrift_1` and `RechnungUeberweisung_2` each set only their own box. `Herr_1` ticks Herr, while `Frau_2` and `Ehepaar` tick Frau. When `Anrede` or `Zahlungsart` is null, the value stays unset.